When PCDMIS is relaunched, only one running PCDLRN process is killed, so any others stay alive. When the launch fails, the rethrown exception loses its original stack trace. Every running instance should be shut down before launch, and a failed launch should surface the original trace.

ShutDownAnyRunningInstanceOfPCDMIS looks up processes by the name "PCDLRN" but kills only localByName[0]. If several instances are running, the extra ones stay alive and can interfere with the new application object that LaunchPCDMIS creates. The fix is to kill every process in the returned array instead of only the first. Once the loop covers the whole array, it also handles the empty case without the length check. Kill can still throw if a process exits in the meantime. That is probably not new behaviour, but it is worth a look.

In the catch block of LaunchPCDMIS, "throw ex" resets the stack trace to the rethrow line. A plain "throw" keeps the original trace for callers. The logging and the m_PCDMIS = null reset stay as they are. I also delete the comments that describe the old behaviour.

A test should start several fake PCDLRN processes and check that none survive the shutdown.